With dampening on, a needle that has sat still for longer than DampeningSweepTime jumps straight to a new Value instead of sweeping. The sweep should always start when Value changes, however long the needle was idle, so the dampened motion stays visible.

Today GetPaintValue moves paintedValue toward the target, held to the scale, by the whole scale per DampeningSweepTime seconds. It measures the step from paintedAt, the time of the last paint. When the needle has been at rest, the last paint may be long ago. So on the first paint after Value changes, the elapsed time already covers the whole distance and the needle lands on the target in one frame. The clock must start at the change of Value, not at an old paint.

I track whether the needle is resting. After each paint it is resting if paintedValue equals the target, and it starts out resting. In the Value setter (SetPosition), if the needle is resting I reset paintedAt to now, and then I mark it as not resting. If a new Value comes in mid-sweep, I leave paintedAt alone, so the motion carries on from the last paint without a stall or a restart. The existing sweep test should sleep past the sweep time before setting Value, because that idle gap is exactly what exposes the jump.